The comments on the world boss table loader say that m_nLastKey is not reset in LoadFromFile and survives across loads, so a blank first row joins the previous load's last ID. The code does reset it, so these comments mislead. They should describe what actually happens.

LoadFromFile already clears m_hTblWorldBoss and anIndex and sets m_nLastKey to 0 before it reads anything. The comment just above those statements says the opposite. So does the summary on the static m_nLastKey field, which says the value "survives across loads". Someone reading only the comments would expect a reload whose first row has a blank ID to attach to the previous load's key. With the reset in place, there is no earlier key to attach to, and such a load fails. The behaviour is fine; the comments are wrong. I will fix the comments and not touch the logic.

I will keep the field comment's point that the value is static and shared by every instance, since that is still true, and add that LoadFromFile resets it. The same stale wording appears in the other table loaders, for their m_nLastKey and anIndex comments, so I will correct those in the same pass. A regression test should load a table, then reload one whose first row has an empty ID, and check that the reload fails instead of joining the earlier load's last ID.